The RUC and DNI lookups always call one fixed service address with a placeholder token baked into the code, and the invoice text files always go to one fixed folder on drive D. Each installation needs its own values, set in the app config (UrlConsultaRuc, TokenConsultaRuc, CarpetaFacturador), not in a rebuild. Also, when the service rejects a RUC or DNI, callers currently can't tell that it was invalid.

Right now consultaRUCNubefact and consultaDNINubefact assign url and token from string literals, and the token is just "YOUR_API_TOKEN". When the response check fails, the Else branch only holds the comment 'No se Hace Nada', so the function probably falls through and returns an empty or incomplete table. Callers can't tell an invalid document apart from any other empty result. I'll read the URL and token from ConfigurationManager.AppSettings, under the keys UrlConsultaRuc and TokenConsultaRuc. In the Else branch I'll add a single marker row, "rucInvalido" for RUC and "DNI Invalido" for DNI, and return at once. I still need to confirm that dt already has a column at that point, or Rows.Add with one value fails. The callers that check the result also need a look, so they recognise these markers.

The forms that build invoice txt paths take the same approach. FrmEnvioDocsSunat and FrmopcionesPedido use a fixed folder, spelled with mixed case. They'll read CarpetaFacturador from config instead, so GeneraTXT and VerificarFile keep producing the same name. The code joins the folder directly to the file name, so the config value must end with a backslash. A missing key gives Nothing, which will likely surface as a confusing path or request error, so app.config needs all three keys. Tests should pin down two things. An invalid RUC or DNI returns the marker row. Paths and the request are built from the configured values.